In the Actor class, the code that shows or hides the wing, mount and mask meshes is copied in two places: the hide toggle and the end of the fade-out. Any change to how these attachments are hidden has to be made twice and the copies can drift apart. I want one shared place for this, with no change in behaviour.

Right now, the branch that sets `_mMesh.hideRender = hide` follows it with three null-checked assignments for `_mWingMesh`, `_mMountMesh` and `_mMaskMesh`, then calls `FadeIn()`. The fade-out completion sets `_mMesh.hideRender = true` inside its own condition, repeats the same three null-checked assignments with `true`, and then clears `fadeOutCo` and `inFading`. The only difference between the two copies is the value assigned. So I'll pull them into one private method that takes a bool, `SetAttachmentsHidden(hide)`, and call it from both places.

I'm leaving the main `_mMesh` handling where it is. Each caller guards it differently: the fade-out sets it inside its own condition, and the toggle sets it before calling `FadeIn()`. Folding it into the helper could change that guarding. The helper keeps the null checks, so an actor with no wing, mount or mask still works. The order also stays the same: attachments after the main mesh, before `FadeIn()`, and before the fade state is reset. A test should check that each attachment that exists gets the same hideRender value as the main mesh in both paths, and that missing attachments cause no error.